The window that compares the data of two queries checks both SQL scripts with a validator kept in the database-option dialog. That validator should come from the same shared place as the rest of the two-query data compare, which the command-line program also uses. The window and the command line should then judge a script the same way and give the same reason text.

Today this window calls CompareDatabaseOptionDlg.IsValidGenericSQL in four places. The left editor's handler passes syntaxColoredEditor1.TextContent with true, and the right one passes syntaxColoredEditor2.TextContent with false. According to the comment, the reason text is shown whether or not the SQL is valid. The compare routine checks both editors again after it sets nRecNum1 and nRecNum2 to -1 and before it runs anything. If either check fails, it shows the reason in a "Syntax Error" box and returns. The weak point is that the window depends on the option dialog only for this check, while the two-query compare around it is being moved onto shared statics and the command-line report.

I will point all four calls at SelectColumnsFromTwoTablesDlg.IsValidGenericSQL and add a using for SQLDBCompareCmd, as the sibling files do. I will not keep a forwarding wrapper on the option dialog, because that would leave two entry points that could drift apart. The call shape stays the same: text, out reason, and a bool where true means left and false means right. I still need to check that the new method exists, is public and static, and treats that flag the same way. If not, the messages would name the wrong side. Empty or whitespace-only editor text also needs a look.

A test should pin down several things. Valid SQL in both editors lets the compare run. Invalid SQL on either side stops it with that side's reason in the "Syntax Error" box. The left and right editors get their own reason text.